When saving or loading the I/O parameter values through a stream, the wrapper that bridges the .NET stream to the native side is left undisposed whenever the underlying call throws. The wrapper must be released on every exit path, including failures, so that nothing leaks.

Right now Save and Load each create a TIEXStream around the caller's Stream. They then call TImageEnViewContainer.TIOParamsValsSaveToStream or TIOParamsValsLoadFromStream with hview and ws.delphistream, and only then call ws.Dispose(). If the native call throws, for example on a corrupt or truncated stream during Load or a write failure during Save, Dispose never runs. The wrapper and whatever native stream object it holds probably stay alive until finalization, if that happens at all.

I could use a using block, and it would be more idiomatic. But the rest of the file seems to dispose explicitly, and, as a using block would also do, I want to keep the construction outside the protected region so a failing constructor isn't disposed. So I'll wrap just the call in try/finally with Dispose in the finally. Behavior on success is unchanged and exceptions still propagate to the caller. A test should feed Load an invalid stream, assert that the exception surfaces, and, if feasible, check that the wrapper was disposed.